The knife game has two bugs. Once a round ends, knives keep spawning, because the end-of-game stop does not actually halt the running spawn routine. Also, when a result grants several coupons, the coupon cache is checked and filled with the first coupon's id for every coupon, so the other entries are stored under the wrong key. Both matter because the game should go quiet when it ends, and each coupon must be found under its own id.

Today GameEnd calls StopCoroutine(GenerateKnife()). That builds a new enumerator that was never started, so the routine started in the start path and after each throw keeps running. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, m_GenerateKnife, and overwrite it each time a spawn routine begins. GameEnd then stops that handle, guarded by a null check in case the game ends before any spawn. Only the latest handle is kept. I expect each throw to start a new routine after the previous one has finished, but I still need to check that GenerateKnife is short-lived and does not overlap. StopAllCoroutines is a cruder option. It would also kill RelaseAllKnife and anything else running on this component, so I prefer the handle.

The coupon callback inside the loop over gainResultList uses index 0 instead of i. Even using i would be fragile inside a lambda, so I key on coupon.couponId, which the callback already hands me. PuzzleGameMgr and ActivityMgr have the same pattern and need the same fix. Utility.QueryCouponInfo now assigns the entry by indexer instead of Add, so a repeat query no longer throws. A test should end a round and confirm no new knife appears, and should grant two different coupons and check that both are cached under their own ids.